The admin announcement page's delete handler converts the grid cell's text to a string even though it already is one. That redundant conversion is scattered across several admin pages and clutters the code. I want it tidied up consistently, with no change in what a delete does or logs.

In DataGrid_DeleteCommand, the id comes from e.Item.Cells[0].Text. It is used twice: once in the "delete from gg where id=" statement passed to other.ExeSql, and once in the message sent to admin.WriteLog. Both places call .ToString() on it. Text is a string property, so that call just returns the same string. Dropping it leaves the SQL text and the log message exactly as they are. The cache clearing and grid rebinding that follow are not involved. If Text were ever null, the old call would throw, whereas concatenation treats null as empty, so the simpler form cannot fail in a new way. I leave the query building as it is, since widening the scope is a separate change.

The same pattern appears in the copyurl, jb and kind delete handlers, so I clean them up in the same pass. That includes the explicit TableCell cast in the copyurl handler and the arr[i].ToString() call before Regex.IsMatch. A few pages also build a char array from "," only to call Split, and Split(',') says the same thing directly. A check should confirm that deleting an announcement still removes the row, rebinds the grid, and writes the same log text with the id appended.